The room-area report is wrong whenever a building has more than one floor. Today, asking for every room's area returns a single list built only from the first floor's entry, but every room in the whole file is included and its area is summed regardless of floor. Floors after the first are never consulted. I want the report to go floor by floor: each floor lists only the rooms whose navigation mesh actually lies on that floor, with areas counted only from that floor's triangles, so multi-storey totals are trustworthy.

Right now GetRoomsArea ignores its edgesFloor argument; the comment even says so. It walks every entry in _navmeshes, sums ContourArea over all triangles of each room, and emits a name/area pair for every room. The wrapper GetAllRoomsArea only ever passes edgesByFloor[0], so the result is one pass over the whole mesh tagged to the first floor, and a floor-by-floor view is impossible.

To tie triangles to a floor I'll use what the floor already carries: the edges in edgesFloor.Value.Edges and their VertecesIndexes. I collect those indexes into a HashSet and count a triangle only when Vertex1, Vertex2 and Vertex3 are all in the set. Requiring all three rather than any one avoids picking up triangles that merely touch a shared vertex, for example at a stair between floors. Rooms where no triangle qualifies are skipped entirely. That way a floor does not list every room in the file at zero area. I track that with a boolean rather than testing dArea == 0, because a degenerate triangle could legitimately contribute zero area.

The wrapper then has to call GetRoomsArea once per floor and concatenate the results. The Count == 0 early return becomes unnecessary, since an empty list simply yields nothing, but the null check stays. A test should build two floors with disjoint vertex sets and a room on each, then check that each room appears once with only its own area. It should also check that a triangle with just one or two vertices on a floor is excluded, and that a room with no qualifying triangle does not appear.